The `variation N` frame command in a TAS script does not equip the weapon the game would. With a loadout of rev0 and rev1, `variation 2` should leave the green revolver (rev1) in hand, the same as the game's own variation switch in that slot. Scripts that switch variations depend on this.

A script declares its loadout with `weapons rev0 rev1`, and a frame command `once:variation 2` should switch within the current slot to its second weapon. The game's own variation switch picks that weapon by its position in the slot. The TAS path probably resolves the number some other way, for example against a fixed variation id rather than the slot's list, so the wrong revolver or none ends up equipped. I want the command to index into the equipped slot's weapons the way the game does, rather than keep a separate numbering. That matters when a loadout holds only some variations. I need to check how the number is mapped and whether it is 1-based in the script, and what happens when the number goes past the slot's count.

The test loads level 0-1 with rev0 and rev1 and issues `variation 2` once. It then runs 40 frames with F5 pressed at frame 2 and checks that the overlay shows "weapon Revolver Green  (slot 1, variation 1)". That fixes both which weapon is equipped and how the overlay reports the slot and the zero-based variation.